The skill state code for the Monster Hunter survivor is full of noisy null checks. Almost every guard on a model transform, character motor, animator, sword trail, spawned effect or component is written as an explicit cast to bool, and sometimes as a cast to Object first and then to bool. A few arithmetic lines also cast charge to float for no clear reason. This makes the states harder to read and review, and it hides which checks matter. I want these guards and expressions written plainly across the skill states, with gameplay behaviour exactly as it is now.

The states guard almost every Unity reference before using it. In the hunter art state, OnEnter checks the model transform before looking up the Sword hitbox group. OnExit and HandleTrail check monsterHunter and its swordTrail. The hit-pause code checks swingEffectInstance and its ScaleParticleSystemDuration. FixedUpdate checks animator and characterMotor. The effect-spawning branches check the muzzle transform from FindModelChild before calling Object.Instantiate. Every one of these checks is written as (bool)x, and two of them as (bool)(Object)x. The Greatsword, tackle, charge, emote and ground-impact states use the same form on modelLocator, modelLocator.modelTransform, modelAnimator, inputBank and similar references.

The cast adds nothing. These are Unity objects, and UnityEngine.Object defines an implicit conversion to bool. That conversion is true only when the reference is non-null and the native object has not been destroyed. An if condition on such a reference already uses that operator, so the explicit cast calls the same thing. Casting to Object first only converts up to the base type, and the same operator runs afterwards. The casts are clutter, and the double-cast form looks like it might do something different when it does not.

So I drop the casts and write each guard as a plain truthiness test: if (modelTransform), if (monsterHunter && monsterHunter.swordTrail), if (base.characterMotor), and so on. I considered switching to != null or the ?. operator. The code itself hints at both, but they are worse for Unity objects. A plain != null in C# on a declared Unity type still goes through Unity's overloaded equality, so it would behave the same, but it reads less naturally. The ?. operator skips the overload and would miss destroyed objects, which would change behaviour. The implicit bool keeps the exact check that runs today and reads most cleanly.

The compiler guards one edge case for me. If any of these references is not actually a UnityEngine.Object, a bare if (x) will not compile, because C# has no general reference-to-bool conversion. A successful build therefore confirms that every rewritten guard still goes through Unity's operator. The && chains keep their short-circuit order, so swordTrail and modelTransform are still read only after their owner passes. In the Greatsword state I also remove the (float) cast on charge in the SetZoom call and the hitPauseTimer formula. If charge is a float the cast is a no-op. Even if it were an integer, multiplying by a float literal promotes it to float anyway, so the computed zoom and pause values cannot change.

The same pattern runs through the other skill states, so I apply it everywhere it appears rather than leaving mixed styles. That includes the overlay guards in the tackle and charge states, the modelAnimator checks in OnExit and Update of the ground-impact state, the inputBank release check, and the emote state's check for MonsterHunterAnimationEvents. Any remaining files with the cast idiom still need a look so the cleanup is complete. I leave the surrounding logic alone: the hit-pause timers, the stopwatch slowdown, the trail window and the effect durations.

There is nothing new to test in behaviour, so a test should pin down that nothing moved. The project must build. Attacks should still find their hitbox group, emit and stop the trail at the same points, and zero velocity and slow animator playback to 0.05 during hit pause. Effects should still spawn on the muzzle child. A state should still skip its work cleanly when the model, motor, animator or effect instance is missing or destroyed. For the Greatsword, zoom at charges 0 and 2 and hit-pause duration at charge 2 should match the values in the existing comments.